Label text in several dialogs gets clipped at the bottom. Characters with descenders such as "g", "p" and "y" are cut off, as in "Language", "Formatting" or the status line above the template list. This happens at the usual font sizes and gets worse at higher DPI. Labels should show their full text height across these forms so the dialogs look finished and stay readable.

In this form, labelStatus and the three captions in groupNew ("Name", "Description", "Model") are all built in code with a fixed height. The status label is 15 pixels tall and the captions are 13. That fixed box is too short for the rendered line height of the default font, so descenders get cut off. AutoSize is not set in these initializers. If it is false, which is probably the case for labels created this way, nothing grows the box to fit. The same 13-pixel pattern appears in the label helpers and inline labels of other forms: the AddLabel and AddRow helpers, the "Language" caption, and labelFormating and labelValue in the field picker. All of those need the same fix so the forms stay consistent.

I could set AutoSize = true, but the widths are chosen on purpose. Some labels use TextAlign = TopRight to line up against the text boxes, and AutoSize would shrink them to fit the text and break that right edge. So I keep the widths and raise every height to 17. That fits the default font, and the labels sit 26 pixels apart in groupNew, so they will not overlap the rows below. labelStatus starts at y 8 with the list at y 28, so 17 still clears it. To check this, open each dialog at 100% and at a higher scaling and confirm that descenders show fully and that no label covers its neighbouring control.